The title screen and the start code decide how to log in by switching on login type names (TOKEN, DEVELOP_SELECT, OAUTH, GUEST, FACEBOOK). In the request packet's login type enum, though, those names are separate members with their own numbers, not the same values as STEP2_LOGIN, OAUTH_LOGIN, GUEST_LOGIN and FACEBOOK_LOGIN. So a type set under one name never matches a check written with the other. The title's names should mean exactly the protocol's login types. The active type enum should also use the protocol's own names, while the login task and account windows keep compiling unchanged.

In C2A_RequestOauthActive the LOGINTYPE enum carries its own TOKEN, OAUTH, GUEST and FACEBOOK members, auto-numbered right after SOLLEREN_ONE_TOUCH = 3. It also has a DEVELOP_SELECT member placed between USER_LOGIN_REWRITE and FACEBOOK_LOGIN. None of these equal the login types they stand for. The title's switches currently test STEP2_LOGIN, OAUTH_LOGIN, GUEST_LOGIN and FACEBOOK_LOGIN. I want them written with the title's own names instead, and that only works if each name is the same value as the protocol member it means.

So I make those names aliases. DEVELOP_SELECT and TOKEN both become STEP2_LOGIN, because the account login and the token login send the same type. OAUTH becomes OAUTH_LOGIN, GUEST becomes GUEST_LOGIN, and FACEBOOK becomes FACEBOOK_LOGIN. I could instead leave the members distinct and translate between them wherever the title reads GData.PatchManager.LoginType or sets RequestLoginType. That would scatter mapping code across the start code and TitleWnd, and every new caller could get it wrong again. Aliases keep one set of numbers.

The aliases go at the end of each enum with explicit values, so they take no slot in the implicit numbering. Taking the old members out does shift everything after SOLLEREN_ONE_TOUCH. TWITTER, GOOGLE, CERT and the rest move down, and so do the values from FACEBOOK_LOGIN onward, because DEVELOP_SELECT sat in front of them. RequestLoginType is a byte that goes out in the packet. I still need to check those new numbers against what the server expects, and against anything stored or compared by raw value. The removed members were probably never real protocol types, but that is the one place where this change moves a value on the wire.

ActiveType works the other way round. Its explicit values 0 to 9 and LENGTH = 10 stay as they are. The primary names become DONOTHING, NEWLOGIN, OLDLOGIN, NORMALSET, FACEBOOKSET, TWITTERSET, NORMALBUNDLE, FACEBOOKBUNDLE, TWITTERBUNDLE and REPORT. The old NONE and OAUTHTYPE_* names stay as aliases at the end, so the login task and account windows compile untouched. The implicit members after LENGTH, like LOGIN_WITH_PHONE and greeDevice, keep their values because the aliases sit after them.

Aliasing has costs in C#. No switch may list both an alias and its target, or both DEVELOP_SELECT and TOKEN, or it will not compile because of duplicate case labels. I still need to check every switch on these enums across the project. ToString on an aliased value may return either name, so any logging or string comparison of these enums needs a look too. Equals keeps working, since it compares the underlying value. For the other files, the start code switches on TOKEN, OAUTH, GUEST and FACEBOOK, and TitleWnd switches on DEVELOP_SELECT, FACEBOOK, GUEST and OAUTH. I update both sets, including the virtual mall button check, which moves from FACEBOOK_LOGIN to FACEBOOK.

A test should pin the numbers. ActiveType values 0 through 10 must be unchanged, and each OAUTHTYPE_* alias must equal its new primary name. LOGINTYPE.TOKEN and DEVELOP_SELECT must equal STEP2_LOGIN, and OAUTH, GUEST and FACEBOOK must equal their *_LOGIN members. It should also record the resulting values of TWITTER, GOOGLE and FACEBOOK_LOGIN so any later shift is caught. Finally, a LoginType set from the protocol name must reach the matching branch in the title switches.